When a page export is still running and the caller opens the progress dialog for it, the dialog can miss the end of the export and stay open, and its finished state is set from a background thread. The finished signal should reach the progress view model on the main thread, so the dialog reliably closes when the export ends.

Today Export runs the pages in a background task and, in its finally block, sets pProgress.Finished = true directly on that worker thread. The caller checks whether the returned task is completed and, if not, opens a modal ProgressDialog. If the export ends between that check and the dialog opening, Finished is already true before the dialog is watching it, so the dialog can probably stay open. On top of that, a bound view model is being changed off the main thread. Handing the assignment to MainThreadInvoker.ExecuteOnMainThread makes it run after the caller's current main-thread work, so the dialog is open by then and its loop picks up the change. I keep the null check on pProgress and only move the assignment.

Tests follow from this. The feature test can no longer assert progress.Finished right after .Result, because the flag now waits for the main thread. The page test should instead drive the real flow: a fresh ProgressDialogViewModel per export, the modal dialog run when the task is still running, and the dialog closing when the export ends.